SetUpgrades in UpgradesManager is hard to read. Every level branch for Freeze, Shield, Smash and Hog declares a throwaway local called "difference" that only carries a bar scale into scale.x. The name is misleading, because the value is an absolute width and not a difference. It also hides the real numbers among sixteen near-identical blocks. I want the method tidied so each branch plainly states the bar width it sets. Behaviour must not change: the same scales, the same price texts, the same current prices, and the same hiding of the upgrade buttons at level 10.

SetUpgrades checks FreezeTime, ShieldTime, SmashTime and HogTime against 4, 6, 8 and 10. For each match it copies the bar's transform.localScale, sets x, and writes the scale back. At levels 4, 6 and 8 it also sets the price Text to the first, second or third price and stores that price in the matching *_current field. At 10 it hides the Upgrade_* button. The existing comment already says that *_current keeps its last price at the maximum level. Each branch first puts the width into a local named difference (0.58f, 1.16f, 1.74f or 2.30f) and then copies it into scale.x.

That local does nothing except mislead. It is not a difference of anything; it is the x scale itself. Because every branch uses the same name, a reader has to check each one to be sure nothing else reads it. Other scripts in the project are getting the same clean-up: a temporary that only carries a value into a Vector3 or a property is folded away, and any local that does survive gets a descriptive name. This file should follow the same pattern.

I'll write the float literal straight into scale.x. I considered two larger rewrites. One is a single helper that takes the bar and the level and computes the width, since the steps look roughly linear. The other is a lookup table shared by all four upgrades. Both would shrink the method a lot, but neither is as simple as it looks. The last step to 2.30f is not the same size as the earlier 0.58f steps, so a formula would change the top value unless I special-case it. A helper would also have to take in the price fields and the button, and this task is about readability without risk. The copy-modify-assign on localScale has to stay, because a Vector3 is a struct and scale.x cannot be set on transform.localScale directly.

On edge cases, nothing changes in behaviour. If a level is not exactly one of 4, 6, 8 or 10, no branch runs and the bar and price are left as they were, just as now. The branches are separate if statements rather than else-ifs, so order does not matter because each level value matches at most one branch. The float literals must stay exactly as they are, including 2.30f, so I'll copy them carefully rather than retype them from memory.

Nothing else in the file should need to change: fields, price texts and button handling stay the same. Callers of SetUpgrades are unaffected because its signature stays the same. Other scripts in the project probably need the same treatment, and it would be worth a look to check whether any of them still have temporaries like this.

For a test, I would set each of the four level fields to 4, 6, 8 and 10 in turn and call SetUpgrades. The test should confirm the bar's localScale.x is 0.58, 1.16, 1.74 and 2.30, and that the y and z scale do not change. For levels 4, 6 and 8 it should check that the price Text shows the matching first, second or third price and that the *_current field equals it. At level 10 it should check that the upgrade button is inactive and that *_current keeps its earlier value.